The single-byte GLB builder still refers to the tokenizer, the mapping parser and the mapping-setter interface through their old namespace, oracle.gss.util.TokenParser. That path even forces the awkward `TokenParser.TokenParser` spelling. These parsing helpers are being brought into oracle.gss.util.CharConvBuilder next to the builders that use them. Every builder has to follow, or the project will not compile once the old namespace is gone. The builder should compile against the new location and produce exactly the same output. Leftover redundant casts that only add noise should go at the same time.

Today this builder opens the input file and reads the charset name and id with CharDataParser. It then reopens the file for each later pass, because the parser does not rewind. For the character_data pass it gets a StreamTokenizer from `oracle.gss.util.TokenParser.TokenParser.getTokenizer`. It builds a `TokenParser.MappingParser` around a SingleByteMapSetter, and it does the same again for replacement_chars with an ExtraMapSetter. If `parseMapping()` returns false, the build simply returns. When the flag `b` is set, the converter object goes into the archive as `<className>.glb` through `insertObjtoFile`.

The need is purely one of location. TokenParser, MappingParser and MappingSetter are moving into the oracle.gss.util.CharConvBuilder namespace. Every fully qualified reference here has to point there. That means the tokenizer call in both passes, the two MappingParser constructions and the casts of the setters to MappingSetter. The sibling builders for JA EUC, the 12-byte multibyte converters and GB18030 carry the same references, and they need the identical edit. There are probably other callers of the old namespace elsewhere in the project as well, and I still need to search for them.

I could add a using alias, or leave a forwarding type in the old namespace. I prefer plain fully qualified names that match the style already used throughout these builders. A forwarding shim would keep the confusing `TokenParser.TokenParser` path alive and hide which namespace actually owns the types.

While I am on these lines, I am dropping two casts that do nothing. The cast of the FileInputStream to `java.io.InputStream` when constructing CharDataParser is redundant, since FileInputStream already is an InputStream. The cast of the converter object to `java.io.Serializable` in the archive call is probably redundant too, because the converter classes should already be serializable. I need to confirm that overload resolution on `insertObjtoFile` still picks the same method without the cast. I am keeping the explicit cast of each setter to MappingSetter, which now names the new namespace. In GB18030, the cast to CharacterConverter12Byte is required by the setter's parameter type, so it stays.

Behaviour must not shift. The same passes run in the same order, each on a freshly opened stream. A parse failure still returns without writing anything, and the archive entry name is still the class name plus ".glb". A test should build a single-byte converter from a known character data file, with and without `b`. It should check that the archived object and the registered charset id come out unchanged. It should also confirm that a file whose mapping fails to parse still produces no output. A full compile of the project is the first check that no reference to the old namespace remains.